Several of Module1's members have opaque names, such as rp, ro, ru and GetSlotIndex2, which the tests and the sample program use directly. That makes assertions about load state and slot access hard to read and review. They should have descriptive names, with tests and callers updated to match.

The load-state test asserts that Module1.rp equals 1 and that ro and ru are true, next to the already readable UnloadHookInstalled. The slot test calls GetSlotIndex2. Nobody can tell from these names what is being checked. The module code shows their roles. rp is decremented on unload and its reaching zero means last reference, so it is a load count. ro is cleared on process exit and checked with the default appdomain, so it is process-initialized. ru is paired with the native startup state. GetSlotIndex2 simply reads the slot index, and the 2 suffix is unclear.

I'm doing a pure rename to LoadCount, ProcessInitialized, NativeInitialized and GetSlotIndex, with no change in behaviour. Keeping GetSlotIndex2 as an alias would only preserve the confusing name. Every reference has to move together: the module partials, the sample Program that prints slot indices, and these tests. The tests should still pin the same facts: one load counted, both init flags set, the hook installed, and slot index 2 read back.